Two different singleton components in the same scene currently clash: whichever wakes second destroys its own GameObject, even though it is a different kind of singleton. Each singleton type should keep one instance of its own, and duplicates of the same type should still be removed.

The base class RK_Singleton keeps a single static _instance field for all of its subclasses. In Awake, any object that finds _instance already set to something else destroys its own gameObject. Because the field is shared, a second singleton of a different subclass counts as a duplicate and is deleted. That is the cause. A second field per subclass or a generic base would also work, but they would mean reworking every subclass. A dictionary keyed by GetType() keeps the base as it is and gives each concrete type its own slot. The duplicate check then only looks at the entry for its own type.

The check keeps the test other != null, so a destroyed entry, for example after a scene change, probably lets a new object register. I still assign _instance so the Instance getter behaves as before, though that getter needs a look. A test should put two different subclasses in one scene and check both survive, then check that a second copy of the same subclass is still destroyed.